The code has redundant casts and annotations that the compiler or analyzers flag as noise. Examples are the (sbyte)-1 comparisons in the header-status properties, casts of PixelWidth and PixelHeight to int, an unneeded null-forgiving operator, and a redundant local in the export root loop. Clean these up so the code reads plainly and builds without those warnings. Behavior must stay exactly the same.

In the header-status logic, HdrResolved returns a tuple whose St is an sbyte. The current code compares HdrSt, and later HdrResolved().St, against (sbyte)-1. In C# the sbyte operand is promoted to int for ==, so the cast on the literal adds nothing. Comparing against plain -1 gives the same result for every sbyte value, including the unresolved -1 sentinel. The switch arms in HdrText and HdrBrush already use bare literals, and so do the other visibility properties. Dropping the cast makes the sentinel checks match them. The fallback return (-1, null, null, null) already relies on the literal converting to sbyte, so I leave it as is.

The sibling cleanups follow the same idea. PixelWidth and PixelHeight are probably already int, so the casts are redundant. The null-forgiving operator on Walk(node!, true) can go if the compiler agrees node is non-null there; I need to confirm that no nullable warning appears. The export loop's rid local only forwards nextId into rootIds, so adding nextId directly keeps the order relative to enumerate. No logic changes, so a test only needs to confirm that HdrVisible stays Collapsed for St -1 and Visible for statuses 0 through 3.